Two notification methods in GameEventManager have unclear or inconsistently cased parameter names: `ok` in NotifyShowAlert and `productname` in NotifyPaySuccess. The names should say what the values are and follow the file's camelCase convention, so callers and maintainers can read them easily. Behaviour must not change.

NotifyShowAlert takes a second argument named `ok` and passes it to Menus.instance.infoAlert.Show as the alert's button label. The name reads like a flag or a result, not a label, so I'll call it `buttonText`. NotifyPaySuccess takes `productname` in all lowercase and appends it to AlvaraHelper.payPosition and AlvaraConstants.EVENT_PAY before calling U3dEventStatistics. I'll rename it to `productName` to match camelCase. Both method bodies keep the same logic, only with the new identifiers.

This is a pure rename. Positional callers are unaffected. Any caller that passes these arguments by name (`ok:` or `productname:`) would break, so I should search the project for named-argument uses before finishing. The logged string is built in the same order, and payPosition is still reset to empty afterwards. No new test is needed beyond confirming the project compiles and the existing behaviour is unchanged.